In PlaceablePropInputHandler, the accept-button fade code stores the shader's "_Saturation" value in a local variable named only `val`. That name hides what the number means. Give it a name that says it is the saturation, with no change in behaviour, so the fade logic reads clearly to the next person.

When mHasButtons is set, this block reads "_Saturation" from the accept button's renderer material. If mCanBeUsed is true it raises the value toward 1, otherwise it lowers it toward 0, stepping by Time.deltaTime / 0.1f and clamping with Mathf.Min or Mathf.Max. It then writes the value back. The local holding the value is called `val`, so a reader has to trace back to the GetFloat call to learn what it holds. Renaming it to `saturation` makes each clamp and step explain itself.

This is a pure rename. The clamps, the step and the shader property string stay exactly as they are, and the else branch is untouched. I am not moving the repeated GetComponent<Renderer>().material lookups into a cached field, because that would change more than naming. I am also not pulling the 0.1f duration into a constant. The local is scoped to this block, so nothing else needs changing, and existing behaviour should hold without a new test.